Two names in the props game script read wrongly and mislead anyone reading or calling them. The shared method that fires a passive skill, and the coroutine that asks for the passive shield after an attack, are named as if they were "users" rather than uses of a skill. The comment in Update repeats that wording. In startGame, a local flag that records whether one of my skills is the resurgence passive is called as if it reported success. I want the naming to say what these things actually do. Game behaviour must stay exactly the same.

Today the method that drives every passive skill is passiveSkillUser(int skillCode, string data). Its own summary says it runs only when the code sits in one of my three slots and still has uses left, and that it goes through the first matching slot only. It is called from Update for PassiveDisturb, PassiveRemove and PassiveAttack when the skill is neither active nor in cooldown. It is also called from passiveSkillUserCoroutine, which waits one second and then sends PassiveShied with the hit indices joined by "-". The name reads as though it returns or describes a user, not an action. So passiveSkillUse fits better, and the coroutine follows as passiveSkillUseCoroutine.

In startGame the local isSuccess is set true when any skillInfo has skillCode PassiveResurgence. It is then sent as the payload of the eventStart RaiseEvent. Nothing about it is a success. It says whether I hold resurgence, so hasResurgence says what it carries. I am only renaming the local. The order stays the same: publicCd for each skill, then setGameState(start), then RaiseEvent with the same value, then SetTurn. The comment about cooldowns starting before the state change still holds as written.

I could keep the old method names and add wrappers with the new names for compatibility. But I would rather rename outright so that only one spelling exists. The method is public, so callers outside this class could exist. The change assumes every caller sits in this file, but I still need to search the rest of the project for passiveSkillUser and passiveSkillUserCoroutine, including any string-based StartCoroutine or SendMessage calls and any inspector or animation event bindings. A string reference would not fail at compile time. It would just stop firing, and that failure is quiet. The StartCoroutine call here passes the IEnumerator directly, so the compiler checks it.

The comment in Update that mentions passiveSkillUser as what starts the cooldown has to follow the rename too. Otherwise it points at a name that no longer exists. The eventStart payload keeps its type and value, so any receiver that reads it as a bool is unaffected. The receiver's own variable naming is outside this change.

There is no new behaviour to test. A check should confirm that passives still fire from Update when off cooldown, that the shield request still goes out one second after a non-passive attack of mine, and that eventStart still carries true exactly when PassiveResurgence is among my skills. A compile of the whole project, plus the reference search, covers the rename itself.